The Wlink peripheral forms each refer to USB pod addressing modes and reply command codes by their own names, and these names do not match from one form to the next. This domotic device form uses a generic addressing value and command names of its own. The names should be the same in every form so that the domotic form addresses its device with the right mode and recognises the pod's disconnect, reset-counter and read replies by shared codes. Reading, writing, disconnecting and resetting counters must keep working as they do now.

Today this form's four button handlers call the usbPod methods (LetturaDispositivoWlink, ProgrammazioneDispositivoWlink, DisconnessioneDispositivoWlink, ResetCounterDispositivoWlink) with ClsUsbPod.UsbPodDeviceAddressed.GENERIC. The completion handler compares cmd.LastCommand directly against UsbPod_DisconnettiTxRF, UsbPod_ResetCounter and UsbPod_Leggi. The sibling forms do the same job with different spellings: Nemo_Wlink, EXPLORER_DEVICE and INDIRIZZO_1 for addressing, and UsbPodCommand.DisconnectionWlink, UsbPodCommands.DISCONNECT_DEVICE and UsbPodCommand.DISCONNETTI for the same reply. It is not clear from the names which wire value each one maps to, and every form speaks its own dialect.

ClsUsbPod now exposes one set of names: addressing values named after the device family (DETECTOR_ADDRESSED, SIREN_ADDRESSED, DOMOTIC_ADDRESSED) and command codes under UsbPodCommands prefixed CMD_WLINK_. The other forms are moving to that set. This form is the domotic one, so DOMOTIC_ADDRESSED is the matching addressing value. GENERIC probably never described this device well. I do not want to keep old aliases in the enum just so this file compiles. That would leave two names for one value and bring back the confusion this work removes.

The command constants are now enum members. The other forms compare LastCommand with a (byte) cast, so LastCommand is probably a byte, and I follow the same pattern here. The old comparison had no cast. I should check that LastCommand really is a byte in the completion argument type this form receives, so the cast compares the intended values and does not just silence a type error.

The flow around these calls must not change. A read still sets IdInUse back to TipoConnessione.IdSistemaWlink before it sends. A write still uses whatever IdInUse the last read left. The disconnect reply still resets IdInUse and shows "Disconnessione inviata". The reset-counter branch still runs on the dispatcher. The read branch still checks BufferReceived for null. These branches only change which constant they compare against, so their order and their early returns stay as they are. One risk is that the new CMD_WLINK_* values might not equal the bytes the pod actually echoes in LastCommand. If the old and new constants differ numerically, replies would fall through and the buttons would never be re-enabled. That needs checking against the ClsUsbPod definitions.

Every form that used the old names has to be updated with this one, and some are not in front of me yet. A full build will catch any remaining reference. A test should pin down two things. First, each button sends DOMOTIC_ADDRESSED together with the expected IdInUse. Second, simulated completions carrying the CMD_WLINK_DISCONNECT, CMD_WLINK_RESET_COUNTER and CMD_WLINK_READ_CONFIGURATION bytes reach their branches: IdInUse resets after disconnect, and a null buffer on read is handled as it is today.